Telltale and gauge icons fail to load when the app runs on a system whose path separator is not a backslash, such as Linux or macOS under Mono/.NET. The icon paths are built with hard-coded Windows backslashes, so `Image.FromFile` cannot find the files. Icons should load on every platform.

Today this file builds icon paths by plain concatenation: `dataFileDir + @"Icons\" + filename`. This happens in two places, the telltale reading that loads `telltaleicon` once and the sizing helper. The "Icons\" literal always carries a backslash, and `dataFileDir` probably ends in one as well. On a platform whose separator is '/', the backslash is just part of the file name, so the file isn't found and `Image.FromFile` throws. I could rewrite these calls with `Path.Combine`, but `dataFileDir` itself may contain backslashes from configuration. So the simplest fix that keeps the existing convention is to build the string as before and then replace every '\\' with `Path.DirectorySeparatorChar`. On Windows that replacement does nothing.

The same pattern appears in the OBD GUI image loader, in DataMgmt, and in another Gauges file, and they all need the same edit so behaviour stays consistent. One edge case is that a genuine backslash inside a Unix file name would be rewritten. I accept that. A test should load an icon through these paths on a non-Windows separator and confirm it does not throw.